When a joined opening has a sill with a custom connection, the custom sill framer treats it like an ordinary sill. The joined-opening update already prepares the bottom segment's framing beams itself. The sill should be placed in a way that fits that joined-opening context, so the two steps do not work against each other.

In the joined-opening path of JoinedOpeningUpdater, the code first calls UtilsWallPlus.RemoveAddSegmentFramingBeams on bottomSegment. That brings its beams to the custom connection's GetTotalBeamCount. The code then creates a CustomSillFramer and calls CreateUpdateCustomSill with the connection, the points, the vectors, both connection data objects and openingUid. The framer has no way to tell that it is being driven from a joined opening, or that the segment was already prepared. It probably runs its default handling, which is meant for a single opening.

CreateUpdateCustomSill probably takes an optional boolean that switches its behaviour for this situation. I pass true here rather than adding another helper. The single-opening callers keep the default, so their behaviour should not change, though I still need to check every call site of CreateUpdateCustomSill. A test should frame a joined opening with a custom sill and check that the bottom segment ends up with the connection's beam count, placed correctly. A single-opening custom sill should come out unchanged.